Within MOD_DeepCalculator, the strip-load vertical stress routines refer to the surcharge type by its bare name, Surcharge. Elsewhere in the project, parameter types such as Surcharge, Stage and DesignSection are being written with their module qualifier. These signatures should be qualified the same way, so the name resolves clearly and unambiguously with no change in behaviour.

Calculate_SZ_StripLoads_AtPoint takes a List(Of Surcharge), and SZ_StripLoad takes a Surcharge by reference. Both bare names depend on the compiler resolving Surcharge through imports. Nearby, MyST is already written as MOD_StageClass.Stage and MyW as MOD_WallResults.WallResults, so these two signatures mix styles. The companion SH_ and load-factor routines in MOD_DeepCalculator are being moved to MOD_Surcharges.Surcharge, and likewise to MOD_StageClass.Stage and MOD_DesignSection.DesignSection, so I want the SZ side to match.

I only change the type names in the signatures. I keep the ByRef/ByVal modes and the logic as they are, and I add no Imports alias, so nothing depends on import order. Since MOD_Surcharges.Surcharge should be the same type that the bare name resolves to now, callers ought to compile unchanged. I still need to confirm that the type really lives in MOD_Surcharges. No new behaviour needs testing; a full build plus an unchanged strip-load stress result for a sample project is enough.